When a component's final action fails during an update, the rollback does not fully undo that component. Its main (proper) rollback actions are skipped, so changes such as a newly added folder stay on disk even though the log says the system version change was rolled back. The whole component should be restored to its prior state, the same as the components installed before it.

When a rollback exception points at the "AkcjeKoncowe" stage, the code takes the final actions that ran before the failing one (matching on `Korelacja`). It keeps only the initial and final rollback actions that correlate with them. `AkcjeWlasciwe` on `komponentPlanWycofania` is never filled for this case. By that point the component's proper actions have all run, so their rollback is needed in full. Without it, a folder added by `DodajFolder` survives. I'll set `AkcjeWlasciwe` to the full list from `pierwotnyPlanWycofania` for that component. Filtering by correlation makes no sense here, because every proper action has run. I'll also fix the comment, which only talks about rollback actions in general, to say it covers initial and final ones.

The test gives the second component ("raporty") a final action that will fail, an uninstall of a nonexistent service. It also gives it a removal of its folder as a proper uninstall action. The test should check that the log reports the rollback to version 0.0.0.0. It should also check that both the first component's "bin" and the "raporty" folder are gone, which proves that both the earlier component and the failing one were undone.